Several leveling-record checks and adjustments give wrong results. A station whose sight-distance difference (or, on first-order optical records, line-of-sight height) is out of limit can still pass its check when the items checked after it are fine. In calculation mode, where the host supplies each station's distance, adjustment by distance does not match what the same record yields in measured mode. Recalculating after changing a setting such as the 1 cm rule or optical micrometer can keep stale limits. Every check and adjustment should depend only on the data and the current settings.

There are three separate complaints, and I want a regression test for each. The first is about the station check. When the first station's sight-distance difference is out of limit, or its sight height on first-order optical records, the checks that run afterwards can leave checkStation returning true. Probably the overall result is being overwritten by each later item instead of accumulated, so a later pass hides an earlier failure. The test should take the digital and optical first- and second-order samples and push only those readings past the limit. checkStation on station 0 must then return false, and exactly one red entry must appear in the message list. An out-of-limit distance difference also makes the accumulated ∑d fail, so the assertion leaves out entries containing "∑d".

The second complaint concerns adjustment by distance in calculation mode, which is flag 14 in the header. There the host program sets station.distance, and the field the level-point bookkeeping reads from is probably not filled in. The segment length for each benchmark is built by adding distances / 1000 for every station. That value should be the station's own distance, so I will use station.distance / 1000. I could try to fill in distances in calculation mode as well, but the station's distance field is already the value the host hands over. Reading it directly means both modes go through one path.

To test this, I take each optical record (first, second, third, third double, fourth, fourth double), switch header flag 6 to False, compute it, and capture ConsoleDetailedAdjustmentTable. I then build the same record with flag 14 set to True, copy each station's distance over by id, and compute again. The two tables must be identical. This pins down that the closure error is still distributed by segment distance and not by some stale or zero figure.

The third complaint is about limits when setInitialParas runs more than once. The third-order double-run calculation only sets deltaR and deltah when IsOpticalMicrometer is true. Once it is switched off, the previous 1 and 1.5 remain in place, so I am adding an else branch that sets 2 and 3. For the second-order 1 cm rule, deltar has to follow the flag when the record is set up again, ending at 3 plus MathTools.Infinitesimal. For first order, I suspect the epsilon is added onto the current value rather than onto a fresh base, so calling setInitialParas twice would drift maxH. The test asserts it stays at 2.8 plus Infinitesimal. I will still need to check how these limits get assigned in each level class.

Separately, the route-side LevelStation reading-difference check appears to look at only one sight. I want isReadingDifferenceInRange to check both. Backsight readings 1400/1402 with foresight 1200/1204 must pass, and the same backsight with 1200/1206 must fail. That test goes in the route tests beside the existing ones.